The print code in this module carries several leftovers that make it harder to read and maintain, without changing what gets printed. The layout list builder casts dictionary entries to the types they already have. The no-dialog print path sets the plot type with a bare number, so a reader cannot tell it means "extents". The extents sizing reads the same corner twice, one statement has a stray semicolon, and the page-print routine opens the layout object and never uses it. I want these cleaned up so the code says what it does, with printing behaviour left exactly as it is.

When the layout list is built, each DBDictionaryEntry has its Value cast to ObjectId and its Key cast to string before they go into newLayout.Lid and newLayout.Name. Those properties already have those types, so the casts do nothing, and I drop them. The Model-first ordering and the case-insensitive match on "MODEL" stay as they are.

In doPrintNoShow the code sets whatToPrint to 1, and the comment only says "PlotType 1". Elsewhere the same value is matched against PlotType cases such as PlotType.Window, so the clearer choice is to assign (int)PlotType.Extents and reword the comment to say extents. I expect Extents to map to 1 in that enum, so behaviour should not change, but I confirm the enum value before relying on it. If it does not match, this stops being a cleanup and changes what gets printed. I prefer the enum over adding a local named constant because the switch already uses PlotType, so both places then speak the same vocabulary.

In the extents branch, when scaleIndex is 0, the code stores regionExtents.GetMaximumPoint() in maxPoint, uses it for the width, then reads it again into maxPoint for the height. regionExtents is not touched between the two reads, so the second read only adds noise. I compute both dViewFieldWidth and dViewFieldHeight directly from GetMaximumPoint and GetMinimumPoint, which gives the same values. The midPoint statement in the Window case ends with a doubled semicolon, which I trim. Near the end of page printing, tmpLayout is opened through hPrintDevice.LayoutId.GetObject(OpenMode.ForRead) and never used. Removing it saves one database open per page. I should still check that nothing later in that routine depended on that object being opened, though I expect nothing does.

No other file needs to change. Tests should pin down three things. First, the no-dialog print path still plots extents. Second, the layout list still puts Model at index 0 and keeps the dictionary order for the other layouts. Third, the view field width and height for extents and window printing come out the same as before.